On the settings page's VR Modules list, some visual properties that get their values from resources end up wrong. The colour resource keys hold Colors, not brushes, so brush properties set from them get a value of the wrong type. These should render with the intended colours, the same way XAML shows them.

FindStaticResource in VRModules looks the key up in this control and its ancestors through TryFindResource. If that fails it falls back to Application.Current's resources. Whatever it finds comes back as is. The colour keys hold Color values, and every caller here, such as SetFromResource, puts the result on a brush property. A raw Color is the wrong type for such a property, so those properties do not show the intended colour. XAML hides this because it converts a Color to a brush on its own, and code that sets the value directly gets no such conversion.

I will do the conversion in the one lookup helper rather than at every call site. The control lookup and the application fallback both flow into one value, and if that value is a Color I wrap it in an ImmutableSolidColorBrush. Brushes, other values and a missing key (null) pass through unchanged. The converting part could wrongly turn a Color into a brush for a property that wants a Color, but all uses here are brush properties, so that is fine. FindBrush in another part needs the same handling for Colors. A headless UI test that opens the VR Modules list should show that it renders and works with these resources.